Nothing checks what the hierarchy does with an adversary that has just defeated the player. The intended rule is that a player killer moves up into a viable rank when the cascade runs. If a concealed adversary already holds that rank, it is killed and the player killer takes its place, is revealed and gets a line of chatter, and its old rank is refilled. This needs a regression test so that a later change to combat or the cascade cannot quietly break the rule.

I'm only adding a test to the hierarchy tests. The cascade logic probably handles player killers already. If it doesn't, the test will show that. The test starts a new game and takes the adversaries at "rank_captain" and "rank_captain_2" through the class's existing At helper. It starts combat against the captain's squad. To get a real defeat instead of faking the result, I set every hero's shield and armor to 0 and health to 1. I then drive the event loop by hand. On each ScheduleUnitsEvent for the player team, every unit in the Ready state calls Wait, so only the enemy acts. Filtering on Ready matters, because calling Wait on a unit that can't act could throw or corrupt state. I add a static using for Combat so ScheduleUnitsEvent, ResultType and CombatUnit read cleanly.

After combat I assert a Defeat result and run BeginEndingCombat and FinishEndingCombat. That should mark the captain as PlayerKiller, and I assert it so that a failure in that step is easy to tell apart from a cascade failure. I then abandon the mission and call Cascade, which returns the deltas and the main adversary.

The assertions pin the exact ordered sequence. First the kill of rank_captain_2, then the promotion of rank_captain into rank_captain_2, then the captain's chatter "I rise!", then a spawn at rank_captain. I also check that the killed adversary is the original occupant, that main is the captain, that At now returns the captain at rank_captain_2, and that the captain is Revealed. Checking the order catches regressions where the occupant survives or the vacated rank stays empty.